Selecting products by Gattung and price level currently returns every product of that Gattung, whatever level was requested. The same happens in the catalogue listing and in the price lookup for assigned products: any price entry of the right product and tariff is accepted, so a wrong price can be shown. Only products and prices whose level equals the requested one, or is one of its matching levels, should pass, and an empty level should still accept all. Separately, the list of possible parameters misses the product-level parameters in one case and should include them.

The price-level check is broken in three places, and always in the same way. In the product filter and in the tariff query that builds matchingProducts, the third alternative asks whether MatchingPriceLevels(p.PriceLevelId, ...) contains p.PriceLevelId. That asks whether the product's own level matches itself, which is probably always true. So the whole condition passes for every product of the Gattung. The comment above the filter even states this: the second and third tests let any product of the Gattung pass. In the assigned-product price lookup the same thing happens with assignedProduct.PriceLevelId on both sides, so any price entry with matching IdentExternal, Pv and a non-null Price is accepted, whatever its PriceLevelIdent.

The fix is to compute the matching set from one side and test the other side against it. In the two product queries, the set comes from the requested level (productIds.PriceLevelId or priceLevelId) and is checked for the product's level. I keep the exact-equality test and the empty-level shortcut as they are, so that an empty selection still means no restriction. In the price lookup I build the set from the price entry's p.Price.PriceLevelIdent and check it for the assigned level. This runs in the opposite direction from the product queries. If MatchingPriceLevels is symmetric, that makes no difference, but I still need to look at how it builds its result before I rely on that. I also rewrite the filter comment so that it describes the real intent and no longer says every product passes.

In the parameter collection, the branch that replaces all parameters of a type with ProductParams.list entries has no counterpart. When its condition fails, nothing is added, so productLevelParams never reach possibleParams. I add an else branch that appends them. I should check whether this can now add entries that are already in the list, because AddRange does not remove duplicates.

Edge cases: an empty or whitespace requested level must still return all products of the Gattung. An exact match must pass even if MatchingPriceLevels returns nothing for that tariff and version. An unknown tariff falls back to the first tariff in the catalogue query, so the level check runs against that tariff's products. Tests should check the following. A product with a different, non-matching level is now excluded. A product whose level is in the requested level's matching set is still included. The price lookup picks the entry with the right PriceLevelIdent over others for the same product. When the branch condition is false, the parameter list contains the product-level parameters.